Loading application types from the system access policy XML file fails when the file exists but contains no ApplicationsType records. Both the read of non-deleted types and the read filtered by a given delmark error out instead of returning nothing. An empty file is a valid state, for example on a fresh install, so both reads should report success and return an empty ApplicationsType table.

Both methods load the file with XElement.Load, read it into objDataSetSystemAccessPolicy through ReadXml, and then go straight to Tables["ApplicationsType"].Select(...). When the root element has no child records, ReadXml infers no ApplicationsType table, so the indexer returns null and Select throws a NullReferenceException. The existing code already copes with an empty row set, since CopyToDataTable throws when there are no rows. It does not cope with the table being missing entirely.

I will add a null check on the table right after ReadXml in both methods. When the table is missing, the method sets stringStatus to "SUCCESS" and returns a new DataTable named "ApplicationsType", so callers get the same table name as in the normal path. I could supply a schema so that ReadXml always creates the table, but that would mean defining the columns somewhere, and a local guard is smaller. One difference remains: the returned table has no columns. Callers that read delmark or other fields should probably be checked. Tests should cover a root-only file in both methods, checking that stringStatus is "SUCCESS" and that the table is named and empty, and should confirm that files with records behave as before.